Every test class in the "Program" collection repeats the same boilerplate: reset the program in the constructor and again on dispose. StartTests only resets on the way in, so it leaves its running program and data files behind. Every such test should start clean and clean up after itself, reliably and in one place.

Right now BookTests implements IDisposable on its own. It calls Program.Reset() at the top of its constructor, before saving the address book and mail works and calling Program.Start(), and calls it again in Dispose. MenuTests, ResourceDialogTests, WorklistTests, PanelWorksTests, MailServiceTests and FtpServiceTests copy the same pattern. StartTests has no Dispose at all, so whatever it starts survives into the next test. I want one abstract base class, next to the collection definition, that resets in its protected constructor and again in an overridable Dispose. BookTests then just inherits it and keeps only its own seeding and start.

Ordering is the subtle part. In VB the base constructor runs before the derived constructor body, so the reset still happens before Save and Start, which is what BookTests needs. Classes that own servers, like MailServiceTests and FtpServiceTests, override Dispose, call MyBase.Dispose and then dispose their server. The check that matters is that every test still passes and that a test sees no data left over from StartTests.